The parameter export dialog can export a single station by its IP address. This path reads the station's tables and values over FTP. Nothing covers it yet, so it is unclear whether it works end to end. It needs to work and be tested.

On success, the station's parameters should land in the export folder, in a per-station subfolder named by station name and number, and the user should get a message confirming the export. When the station cannot be reached, the user should see the FTP error and then a message that the export failed. No file should be left behind.

The existing ParaExport job opens the parameter export dialog and records what it offers when no controller answers. The single-station export button is never pressed. After the IP is entered, the export talks to the station over FTP and ends with a message. The test harness can only follow that if it answers each modal window that appears along the way.

The timer that closes dialogs answers modal forms of a few kinds: FrmGpErrorText, anything whose type name contains "MessageBox", and anything with a "buttons" control. It logs the title plus either the msgbox_text field or the joined texts of the form's controls. The FTP layer reports a failed login in its own error window, IXRIRIO.GrafPro.Utils.FormError, which fits none of those checks. It would sit open and block a failing export. So I add that type to the filter. Its text is then collected the same way as the others. The expected entry is "IXRIRIO Grafische Projektierung: FTP - login: Connection refused", which probably means its title is the product name. I still need to check that its controls give that text cleanly.

For the job itself, I subclass ParaExport rather than write a new job. base.Job() already brings up FormParaExportFromStation, and the parent's results stay valid. My steps on top of that are:
- remember how many messages exist,
- click btnParaExportSingleStation asynchronously, because it opens a modal IP dialog,
- fill the first TextBox of FormIpAdr with 127.0.0.1 and press its accept button.

The export runs after that, so I wait up to 30 for a message starting with "Parameter-Export", counting only messages after the remembered index. Then I wait until no MessageBox-type modal is open. I record every new message joined with "|". I also search the export path, across all subdirectories, for FTP_BKUP_PARA.txt. I store it as the path from "ParaExport" onward plus the file's contents, or an empty string if it is missing.

I point the existing no-controller test at the new job and keep its earlier assertions. It runs against a free port and FTP port 21. On 127.0.0.1 nothing should be listening on 21, so the login is refused. The messages must then show the FTP error first, then "Der Parameter-Export der Station 127.0.0.1 ist fehlgeschlagen:". I match that with a regex in single-line mode, because the FTP text may carry more after "refused". No backup file may exist afterwards. This matters most, because a partial export must not leave a half-written file that looks like a valid backup.

A second test runs against a real FtpServer and a Steuerung rooted in it. It should produce exactly one message, "Die Parameter der Station 127.0.0.1 wurden exportiert.", and no errors. The file should sit at ParaExport, then a yyyyMMdd_HHmmss folder, then Komm/01/FTP_BKUP_PARA.txt. Its contents should begin with the section [0x01000000], STATION=1 and NAME=Komm. That pins down both the folder layout and that station data is really read from the controller, not made up.

The product code behind this needs a look too. The single-station button has to exist with that exact name. It has to ask for the IP through FormIpAdr, load over FTP, write into the dated per-station folder, and report both outcomes with those exact texts. I also want to confirm that Steuerung puts files into the FTP root the way the export expects.